The movement preview for a single register (a register number picked in the list instead of "TODOS") is wrong in two ways. Each payment form's percentage is a sum of the individual payment rows' percentages instead of that form's share of the register's total. The products list also leaves out the register's unpaid sales, so "VENDA PENDENTE" and "TODAS" do not show them. With "VENDA PENDENTE", the receipts also get replaced by the register's payments, even though a pending sale has none. The preview should show each form's real share, include the register's unpaid sales, and list no payments for pending sales.

When a register is selected, the report reloads `DtbRecebimentos` through `CarregaRecebimentos` with the RESUMO_GERAL_CAIXA and NUMERO_PEDIDO_DESCRICAO_FORMA options. This replaces whatever table was picked earlier for every status. It then keeps the rows of that register's orders and groups them by `descricao`. For each group it takes `numero_pedido` from the first row and sums both `valor` and `porcentagem`. The products list is rebuilt only from the order numbers collected from those receipts, so only orders that have a payment at the register can appear.

The percentage problem comes from summing `porcentagem`. Those values probably describe each payment's share within its own order. Once several orders are merged, their sum no longer means "how much of this register came in as DINHEIRO". I will compute the register total from the selected receipt rows. Each form's value then gets divided by that total and rounded to two decimals as a percent. Dividing the result by 100 keeps it in the same fractional scale the column seems to use, so a register paid entirely in cash shows 1. I prefer this over rescaling the stored percentages, because it depends only on the values that are being summed anyway. One edge case needs a look: if the register's receipts total zero, the Double division gives NaN or Infinity rather than an error.

For pending sales, the register branch should not run at all when `cboStatus` is "VENDA PENDENTE". The table chosen above for that status then stays, instead of being overwritten with payments. In the products step, I also append rows of `DtbProdutos` whose `baixa` is false and whose `numero_caixa` matches the selected register. I use `Except` against what is already collected so an order is not listed twice. Under "BAIXA REALIZADA" the products table probably holds only settled rows, so this addition should change nothing there. I still need to confirm where that table is filled for each status, and that the "VENDA PENDENTE" path still reaches the register filtering I expect.

The test should seed till 1 with a paid order made of two DINHEIRO payments. It should also add an unpaid juice sale on till 1 and a paid order on till 2. Under "BAIXA REALIZADA" it should expect only the hamburger and one DINHEIRO row worth 40 with share 1. Under "VENDA PENDENTE" it should expect only the juice and no receipts. Under "TODAS" it should expect both products and the same DINHEIRO row. In every case, till 2's order must stay out.